Today the DelayButton paints its progress fill from its background worker and not from the thread that owns the button. This is cross-thread access to a WinForms control. It can also race with a release and leave a stale fill on the button. Each redraw also leaks GDI objects, because the old background images, brushes and graphics are never freed. The fill should be drawn only on the button's own thread, and a release should reliably leave no fill. Replaced images and drawing resources should be released.

The worker loop calls ChangeBackground(_sw.ElapsedMilliseconds) directly on the worker thread. That sets BackgroundImage off the UI thread. It then checks _worker.CancellationPending and calls ResumeBackground to undo a fill that a release may have already cleared. That patch-up still runs cross-thread and can still interleave badly with the UI thread. I'll marshal the draw with Invoke and do the CancellationPending check inside the delegate. A release on the UI thread then either comes before the check, so nothing is drawn, or after the draw, and clears it normally. No second clearing step is needed. Invoke, not BeginInvoke, keeps the worker paced with the drawing. It also means the control needs a handle and a pumping message loop.

ChangeBackground creates a LinearGradientBrush and a Graphics it never disposes, so I'll wrap both in using. Both ChangeBackground and ResumeBackground should dispose the previous BackgroundImage after swapping it out. The tests must call CreateControl and pump messages with Application.DoEvents instead of sleeping. They should check that BackgroundImageChanged never fires while InvokeRequired is true. They should also check that a replaced fill is disposed, since touching its Width then throws ArgumentException, and that a release leaves BackgroundImage null.